In the ledger data entry screen, choosing a debit or credit account can crash the app with a null reference. This happens when the auxiliary lookup reloads and the account ends up with no auxiliary. Selecting an account without an auxiliary should work normally instead of failing.

After the debit or credit auxiliary lookups reload, the handler calls SetStartMarkDirty on SelectedItem.DebitAccount.Auxiliary, or on CreditAccount.Auxiliary. The comment says this marks the start state after the reload, so values filled in by the lookup do not count as user edits. The code assumes Auxiliary is always set afterward. For an account that has no auxiliary, or where the lookup leaves it empty, Auxiliary is probably null. The call then throws NullReferenceException. The surrounding try only catches OperationCanceledException, so the exception escapes.

The smallest fix is a null guard around each of the two calls. With no auxiliary there is nothing to mark, so skipping the call matches what it is for. I am not widening the catch, because that would hide other failures. A test should run both the debit and the credit path with an account whose Auxiliary stays null and check that no exception is thrown. It should also check that a non-null Auxiliary still gets its start mark set.